The amendment picker for work orders, reached through AmendmentSelectList on IndentBLL, has no test describing what it returns. It should list only active work order lines that belong to the logged-in user's unit and period, each with its nesting plan code, sales order number, item, process and planned quantity. Without a check, wrong or missing lines could slip into amendments unnoticed.

The test class already builds fabric work orders through FabricIndent, and neighbouring tests insert nesting plan 1146 and delete it in a finally block. I'll reuse that pattern: insert plan 1146 with code NP-46, mark every indent active (STATUS 1) on process 1105, and point all detail lines at plan 1146. To make the period filter matter, I give indent 21 period 1, which is probably the login's period, and the other indent 1102. The fixture probably gives only 21 an order line, so that branch is also exercised. I still need to check the query behind AmendmentSelectList to confirm it filters on status, unit and period and joins the order line and nesting plan the way this data assumes. The "-1", "-1", "{}" arguments probably mean no extra paging or filter, but that needs a look too.

The test calls through Program.Run with TestDatabase.Login() as the other tests do. It deserialises the JSON into IndentPicklistDTO and compares one joined string per line. That pins down both the single row and each field: indent number, plan code, document number, item code, process name and planned quantity. The expected list holds only "WO/00021 NP-46 SO/00034 DENIM Cutting 20", so a leak from the other period or a missing join fails the test. The cleanup in finally keeps plan 1146 from leaking into other tests.